Saving an employee with no external number (ExterneNummer 0) can fail with "ExterneNummer '0' ist bereits einem anderen Mitarbeiter … zugewiesen." This happens when another employee also has no external number. Zero means "not set", so it should never count as a clash. Only real, non-zero numbers need to be unique.

Right now the validation first defaults a missing ExterneNummer to 0. It then always calls ValidExterneNummer with the holding ID, which is the Nummer on update and empty on insert. If that returns false, it throws an ArgumentException naming the existing holding. Because 0 is the placeholder for "no external number", any second employee without one probably finds the first as a duplicate and gets rejected. That makes the uniqueness rule block ordinary records.

The smallest fix is to skip the check when the value is 0. I do that in the condition itself, so the rest of the flow stays as it is. I could special-case 0 inside ValidExterneNummer instead, but other callers may depend on its current behaviour, so I leave it alone. Tests should cover two employees both saved with ExterneNummer 0 or no value, on insert and on update, with no error. A duplicate non-zero number must still throw with the existing holding ID.